The scripted player can't yet drive everything the new test suites need. It has no way to drag a pressed object in a direction, no way to simulate the player leaving the app and returning after some real time, and no way to call a method on a named object directly. The screen dump always reports the open popup's index as -1. The game's assets are only found when the program runs from inside the checkout. And --smtp HOST:PORT hands the mail code one combined value where it needs host and port separately. All of this should work so the tests can run reliably.

The command loop in Program already knows wait, tap, key, hold, swipe, screen and quit. Tap finds the object, projects its collider centre through the camera its button raycasts from, presses Fire1 there, waits two frames and releases at the same point. Swipe builds a touch path from the screen centre using an inline left/right/up/down ternary. That covers buttons and swipes. It does not cover controls that react to a held mouse moving, or game code that listens for OnApplicationPause. Tests that want a reward, a timer or a state change would have to reach into internals. A generic way to call a method by name is cleaner.

For drag, I'll reuse Tap instead of writing a second press routine, because the camera lookup and screen point are exactly the same. Tap takes a Vector2 offset. When it is non-zero, the pressed mouse moves toward point plus offset in five steps, one frame each, and is released at the end point. A zero offset skips the loop and releases where it pressed, so tap behaves exactly as before. The drag distance is a third of Screen.height. I'll lift the direction ternary out of Swipe into a Direction helper so both commands agree on what "up" means. Anything that isn't left, right or up still means down, as it did before. In "drag OBJECT DIR" the object name is every word between the command and the last word, so names with spaces still work.

Pause sends OnApplicationPause(true) to every GameObject that carries a MonoBehaviour, using Distinct so each object gets the message once. It then sleeps the thread for the requested time with no frames, sends OnApplicationPause(false), and runs a quarter second so the game can react. The sleep is the point: code that measures time away will probably read the wall clock, not frame time. DontRequireReceiver keeps objects without the handler quiet. Send calls GameObject.Find(...)?.SendMessage with an optional argument, parsed as an int when it can be and passed as a string otherwise. A missing object is ignored rather than thrown. The usage text lists the new commands.

The popup line in the screen dump uses Array.IndexOf(pop.PopUpArray, open). The open Transform is probably an instantiated copy, not the prefab in the array, so that lookup never matches and prints -1. I'll match by name instead: the entry whose name plus "(Clone)" equals the open one's name.

FindDataPath walks up from AppContext.BaseDirectory looking for 001_Assets/src/Assets. If nothing is found, it falls back to a path under the current directory that may not exist. Output placed outside the checkout, such as a test runner's folder, then loads nothing. I'll record the source root as an AssemblyMetadata "SourceRoot" at build time and walk up from there as a second start. The project file has to emit that attribute; First throws if it is missing, so that needs a look. When neither walk finds the folder, the method returns null instead of a guess, so callers should be checked for that case. I'll write System.IO.Path in full because a bare Path is probably ambiguous here.

--smtp now splits HOST:PORT into SPIRITRUN_SMTP_HOST and SPIRITRUN_SMTP_PORT, and whatever reads the old single variable has to move to the pair. Tests should pin down several things: the popup index printed by screen; a drag that actually moves the control; pause firing both callbacks with the real time passing between them; send reaching its method with an int argument; and data being found when the tests run from their own output folder.